Several comments point to members of other types by a bare number, such as "FTComponent.16", "XMLInOut.6" or "FTIdentCode.4". Those references mean nothing to a reader and cannot be searched. Each comment should name the member it means, so the cross-references can be followed.

In this file, the comments on the shape enum and the object-type enum explain where their alias names come from. `StyledText = _e18a_`, `PartsList = _ec8_` and `DialogElement = _e186_` each cite "FTComponent.16" as the place that uses them. A maintainer cannot look up a numbered part. The member meant is the real-extent logic, which is `FTComponent.RealExtent`, so the reference should carry that name. The "rounded-corner frame of FTComponent.15" also needs a name. It belongs with the graphics extents, so it becomes `FTComponent.GraphicsExtents`.

Only comments change. The enum values and aliases stay the same, so there is nothing to test beyond a build. The same numbered references occur across the library (XMLInOut.6/.7/.13/.14/.17/.19, FTCircuit.39/.40, FTIdentCode.3/.4, FTComponent.12/.20), and they should all move to the same names at once so no file is left behind. A project-wide search for the `Type.<digits>` pattern should come back empty afterwards. I'll check that each chosen name matches the real partial-class member.